In the player profile equipment list, the local variable that holds the item dressed in the opened slot is called `dressed`. That reads like a flag rather than an item. A clearer name is wanted so the move-to-front logic is easier to follow, with no change in behaviour.

When the slot's dressed item has an Id above zero, the code takes `_dressedItems[openedSlot]`, removes it from `heroItemses` and inserts it at index 0. That puts it ahead of the FType-then-Id order, as the comment says. The local holding it is named `dressed`, an adjective that reads more like a boolean check than a `HeroItemsStatic` value. I rename it to `dressedItem` so the three statements read plainly. I am not restructuring the block or pulling it into a helper, because the goal is readability only.

The rename touches nothing but this local in its own scope. The Id check, the Remove/Insert order and the later `needRecount` call into `equipmentToolTipCard.SetCard` all stay as they are. A test, if one exists, should still find the dressed item first in the list passed to the tooltip card, with the other items in their previous order.